Camera detection doesn't work. Clicking the camera button goes through the pre-detection and detection steps, and both currently throw a "not implemented" exception. The check for whether a device is connected throws too, and closing the camera connection does nothing. The app should connect to a tethered camera over MTP, or over WIA when no MTP device is present. It should show the connected state on the camera button, and each new shot should be copied automatically for the selected pupil. Closing should release the device cleanly. Without this, photo sessions can't use a plugged-in camera at all.

Today the camera region of `Form_principale` is a skeleton. `pre_detecter_appareil_delegate` and `detecter_appareil_delegate` both throw `NotImplementedException`, and so does `Peripheriques.APreipheriqueConnecte`. `fermer_connexion_appareil` has an empty body. Any attempt to detect a camera therefore fails with an exception. Any later attempt to close the connection leaves whatever device handle exists untouched. The fix is to fill in these entry points rather than redesign the flow around them. Their names and call order already exist: pre-detection, then detection, then close.

The project holds two kinds of device state in `Cl_Commun`. One is `wpd_command`, an MTP command object. The other is `handle_appareil_photo`, a WIA device. Recent cameras usually speak MTP, while some only show up through WIA. So I try MTP first and fall back to WIA. I don't want to offer only one of them, or force the user into the watched-folder path. For MTP, `Peripheriques` takes a snapshot of device ids in its constructor. `connecter` opens the first id into `Cl_Commun.wpd_command` and returns False when the list is empty. `APreipheriqueConnecte` becomes a plain check that the command exists and `IsOpened()`. Keeping the id snapshot in the constructor means building a fresh `Peripheriques` in pre-detection amounts to a rescan.

In pre-detection I first abort `thread_chemin_appareil_photo`, if it exists. Pre-detection has just emptied the watched directory, so that watcher should stop. Then I rebuild `listePeripheriques` and call `detecter_appareil`. When MTP connects, detection attaches `callback_appareil_photo_wpd` to `MtpEvent` and starts `tester_connexion_wpd_active` on a background thread. The thread is marked `IsBackground` so it cannot keep the process alive on exit. For WIA, I connect to the first entry in `wiaManager.DeviceInfos` and register for `wiaEventItemCreated` on that device id. Either way, the button shows `appareilConnecte` with `couleur_detection_ok` when something is connected. Otherwise it goes through `afficher_erreur_connection_appareil`. After that, `selectionner_liste_eleves` runs. Any exception also falls back to the error display, plus a logged message, so the button never stays in a misleading state.

New WIA shots arrive in a `wiaManager.OnEvent` handler. It only acts when the event is item-created, a device handle exists, and `base_eleve` is loaded. It hands the item and `get_eleve_selectionne()` to `recopier_photo_delegate_asynchrone` via `BeginInvoke`, so the UI thread isn't blocked during transfer, and it increments `nb_photos_prises`. The signatures of `callback_appareil_photo_wpd`, `tester_connexion_wpd_active`, `recopier_photo_delegate_asynchrone`, `recopier_photo_callback` and `delegate_type_recopier_photo` still need a look. The handler wiring and `BeginInvoke` argument order must match them.

Closing has to undo both branches. For MTP, it removes the `MtpEvent` handler before `Close()` and sets `wpd_command` to Nothing. That stops a reconnect from stacking duplicate handlers. For WIA, it unregisters the item-created event for the device and clears the handle. Errors go through `erreurFermetureConnectionAppareil`. Alongside this, the folder check in `detecter_appareil_complement` compares paths with backslashes turned into forward slashes on both sides. That way a camera folder under the working directory is still recognised when the two paths use different separators.

A test should pin down a few cases. With no MTP ids, `connecter` returns False and `APreipheriqueConnecte` is False. After `fermer_connexion_appareil`, both `wpd_command` and `handle_appareil_photo` are Nothing, and a second close is harmless. Detecting twice must not double-subscribe `MtpEvent`. The path comparison must treat mixed separators as the same folder.